The pawn promotion check in ReachTurn uses throwaway local names (tempr, tempr2, te, thiss) that hide what it does: work out the z-band of the promotion zone, then spawn a queen in the pawn's place. Rename these locals so the logic reads plainly, with no change in behaviour. The same tidy-up is happening in the other piece scripts.

Each frame, Update multiplies the piece's player value by 12 and by 17 to get the two z-bounds of its promotion band. If the first is larger, which happens when the player value is negative, it swaps them so the strict comparison against transform.position.z works for both sides. When the pawn lies strictly inside that band and its Rigidbody speed is below 0.1, it loads WhiteQueen or BlackQueen from Pieces/. It copies position, rotation and velocity to the new queen, calls PromotionClip on the ChessScript attached to the main camera, and destroys itself. None of this is wrong. The trouble is that tempr and tempr2 don't say that they are the low and high bounds, te hides that it is a swap temporary, and thiss reads like a misspelt "this" when it is actually the new queen.

I'll rename them to zlow, zhigh, swap and queen. I won't restructure anything, for example by using Mathf.Min/Max or caching GetComponent calls. That would widen a rename into a logic change and put the careful swap and bound handling at risk. The strict inequalities, the 0.1 threshold and the resource path stay exactly as they are. The matching renames in KingScript (otherplayer) and PonyScript (reach) follow the same idea. A regression check only needs to confirm that a pawn resting inside its band still turns into the right-coloured queen, and that one moving through the band does not.